When the universe map opens, it does not build the map it is supposed to show. The rotating universe sphere, the per-area stars for the areas the player has opened, the notice cursor, and the area list with its scroll view are never set up. Init should set all of these up and open on the area list, so the player can see and pick their unlocked areas.

Right now Init only initialises mSortie.mUniverseMapCamera. It then checks UserData.UniverseMapData.AllwaysShow to choose between ShowRecommendedMission() and SetGameFunc(Game_Top). Nothing in it instantiates the universe model, so mRotationObject, mRotationObjectTransform, mStarMapList, mStarMapDispName and mNoticeEffect are probably never filled before the rest of the class uses them. The fix is to build the scene here. I instantiate "Model/UniverseMap/universe" and parent the "UniversMapAreaSet" instance under its transform with worldPositionStays false, so the area set turns with the sphere. Then I walk every StarMapObj, including inactive ones. A star stays active only if its name appears in mSortie.mOpenArea, which means each area object's name must equal its area id. Only the active stars go into mStarMapList, and mStarMapDispName is taken from their mAreaName. If no area is open, the list is simply empty, and I need to check that the list view copes with that.

After that I create the NoticeCursor effect and call GetRecommendedMission() to work out the recommended mission. I play the LISTBTN animation and bind the LISTBASE layers "ListAreaPos" and "ScrollBar" to mField.mScrollView's rect and scrollbar, so the scroll view draws inside the list base. The camera init stays where it is. The AllwaysShow branch gives way to ListDisp(), so the map always opens on the list. The other changed files probably have to supply ListDisp, GetRecommendedMission and the fields. A test should check that only the opened areas' stars are active and listed, in display order.